Some local variables in ScrollListMgr have names that say nothing about what they hold. In setContainerSize the container's rect size is held in `s`. In the index calculation the vertical distance is held in `d`. In updateCellAtIndex the cell returned by the adapter is called `tmpCell`, even though it is the cell that gets positioned, shown and tracked. Anyone reading or changing this scroll-list code has to work out each value again. The locals should get descriptive names, and behaviour should stay exactly the same.

In setContainerSize, the RectTransform's current rect size goes into `s`. The new width is the larger of `s.x` and the requested width, and the height is taken directly from `size.y`. Having `s` and `size` next to each other is easy to misread. Renaming `s` to `containerSize` makes clear which value is the current rect and which is the request. The Mathf.Max comparison and the integer casts stay exactly as they are.

In the vertical branch of the index calculation, `d` is `offsety` minus the view height. It is divided by the cell stride, `cellsSize.y + spacing.y`, to get a starting index, which is then clamped to between 0 and `cellsCount - 1`. I am naming it `fromIndexY` because it is the y distance the first visible index is derived from. The arithmetic and the clamping do not change.

In updateCellAtIndex, `tmpCell` is whatever onDataSourceAdapterHandler returns when given a recycled cell from dequeueCell, or null. It is not temporary: it is reparented under this transform, its scale and localPosition are set, it is activated, and it is passed to insertSortableCell. Calling it `cell` fits the method's purpose. There is a null check that logs an error but does not return, and code after it dereferences the cell. I am keeping that ordering unchanged, because this is a rename and not a logic fix. The `indices.Add(idx, 1)` call also stays the same.

These are all method-local variables, so nothing outside the file can refer to them. I only need to check that the new names do not shadow a field or parameter in the same scope. A field called `cell` or `containerSize` would make later edits confusing, so the class still needs a look for that. No new test is required. The existing scroll behaviour should stay the same: the container width never shrinks below the current rect width, the computed first index stays within the clamp bounds, and cells end up at cellPositionFromIndex with the same pivots. A quick check that scrolling still looks the same is enough.